Saving the license registration state goes through the shared DurableFileStore helper, and we want to stop depending on it here, as the remote command service is doing. The store should write its own state file while keeping the guarantee: a failed or interrupted save never leaves a half-written file or a stray temp file behind.

Right now the save method takes the `_sync` scope and hands `registration` to `DurableFileStore.WriteJsonAtomically` along with `_statePath` and `JsonOptions`. Whatever durability that helper gives is hidden from this class. I want the write done here, inside the same lock. The steps are: make sure the directory exists, then serialize into a temp file next to the target so the final `File.Move` with overwrite stays a rename on one volume. The temp file is opened with `CreateNew` and `WriteThrough` and flushed to disk before the move. A `finally` block deletes the temp file if it still exists. I use a GUID in the temp name rather than a fixed `.tmp` suffix, because with `CreateNew` a file left over from a crash would otherwise block every later save.

One edge case is that I assert `Path.GetDirectoryName(_statePath)` is non-null. The command service falls back to `AppContext.BaseDirectory` instead, so I should check that `_statePath` is always a full path. I also need to check whether this file's own `using` for the shared services namespace can go once the helper call is gone. Tests should pin down three things. A save produces complete JSON and leaves no `.tmp` files. A failure during serialization leaves the previous state file intact and removes the temp file. Repeated saves overwrite the file cleanly.